In the 3D chart, an axis descriptor's equality check uses reference equality for its lists: major and minor coordinates, tick labels and exponential tick labels. Two descriptors built separately with identical content therefore compare unequal. The check also ignores the SmoothLabelOverlapAvoidance and IsLabelCullingEnabled settings, so descriptors that differ only in those settings compare equal. Equality should follow the actual content of these lists and should include both label settings. The hash code should stay consistent with equality, so that change detection and caching based on this comparison behave correctly.

Today Equals compares MajorCoordinates, MinorCoordinates, TickLabels and ExponentialTickLabels with object.Equals. For List<T> that comes down to reference equality. Any descriptor rebuilt each frame from fresh lists is never equal to the previous one, even when every coordinate and label string matches. It also means the comparison never reports "unchanged", which probably defeats whatever uses it to skip work. Going the other way, SmoothLabelOverlapAvoidance and IsLabelCullingEnabled are not part of the comparison. A descriptor that differs only in one of those settings is judged equal, and a toggle of either option could be missed.

I want to keep object.Equals's null handling while comparing contents. A small private generic helper does that. It returns true when both references are the same, which covers both being null. It returns false when exactly one is null. Otherwise it uses SequenceEqual, which needs System.Linq, so I'll add that import. I'll use a helper rather than inlining SequenceEqual four times, because the null checks would make the already long condition hard to read. The element types are probably doubles and strings, and their default equality suits SequenceEqual. Exact double comparison is intended here, since coordinates are recomputed deterministically. Order matters, and that is also correct for tick positions.

The two flags are plain bools, so != is enough, and they go next to the other boolean checks. GetHashCode must cover them too. Equal descriptors already hash the same, because these flags were not being compared, but mixing them in keeps the hash in step with the fields Equals now uses. I'll leave the lists out of the hash. Content-equal lists in different instances must hash identically. Hashing them by reference would break that, and hashing every element is costly. Leaving them out is legal, since unequal objects may share a hash. I still need to look at whether the current GetHashCode hashes any of those lists by reference, because that would now break the Equals/GetHashCode contract.

Tests should build two descriptors with separately allocated but identical lists and assert they are equal with equal hashes. They should check that one list differing in a single element, in length, or in order makes them unequal. They should confirm null versus null is equal and null versus empty is not. Finally, they should flip each of the two new flags alone and expect inequality.